The `ConsultaCtaCteService` class keeps its injected dependencies in private fields with meaningless names (`aegl`, `aegm`, `aegn`, `aego`, `aegp`, `aegq`). Anyone reading the account-statement query code has to scroll back to the constructor to learn which field is the HTTP context accessor, the DbContext factory, the config service, the accounts service, the reports service or the account-scope service. This makes the class and its partial-class companions hard to review and easy to misuse. The fields should carry descriptive names that follow the project's usual underscore-prefixed convention, and behaviour must not change.

Today the service stores six constructor-injected dependencies in fields whose names say nothing about their role. The constructor assigns them in order from `httpContextAccessor`, `sabioDbContextFactory`, `sistemaConfigService`, `cuentasService`, `reportes` and `alcanceCuenta`. Every use site then refers to the opaque name. `GetAlias`, `Claim` and `EsRoot` read claims and roles through `aegl`. The query entry point creates the database context through `aegm`. The scope-restriction logic calls `CuentaPropia` and `VendedorLogueado` on `aegq`. The balances path in another partial file fetches the exchange rate through `aego.GetCotizAsync`.

No logic is wrong here. The problem is readability. A line like `aegq.CuentaPropia()` hides the fact that it asks the account-scope service, so it is harder to check that the access rule is right. I want each field named after the constructor parameter it comes from, with an underscore prefix: `_httpContextAccessor`, `_sabioDbContextFactory`, `_sistemaConfigService`, `_cuentasService`, `_reportes`, `_alcanceCuenta`. Reusing the parameter names keeps the mapping obvious. For the reports and scope services I follow the shorter parameter names rather than the full interface names.

I could switch to a primary constructor and drop the fields altogether. That would change the class shape more than I want for a pure rename. It would also mix the captured parameters with the existing `const` members and the `ServiceErrorBase` base. A plain rename keeps the change mechanical and easy to review.

The real risk is missing a use site. The class is `partial`, so references are spread across several files. The balances file already uses `aego`, and the pending-items path, the report generation and the configuration lookups probably use `aegp` and `aegn` elsewhere. Every reference in every partial file has to be renamed together, or the build breaks. A compiler-driven rename across the whole type is the safest route. Afterwards I should search for any leftover `aeg` identifiers. I also need to check that no new name collides with a local variable or parameter in the partial files. A method with a local called `reportes`, for example, is fine because of the underscore, but I want to confirm that no existing member already uses one of the new names.

Behaviour must stay identical, so no new test logic is needed. The existing tests for the query service should pass unchanged. In particular, they should confirm two things. First, a caller with an own account still has `filtros.Cuenta` forced to that value, and access is denied when that value is zero or less. Second, a salesperson still has `filtros.Vendedor` overwritten. Beyond that, a clean build of the whole project is the main check that no reference was left behind.